The general settings form accepts a field delimiter of more than one character, such as ";;", as long as it is not blank. Later, when the settings are loaded, that delimiter cannot be used as a single character and things break. Saving should reject any delimiter that is not exactly one character.

At present tsGuardar_Click only checks that txtDelimitador.Text.Trim() is empty. Any other length passes, so ";;" gets saved. GetAll then calls char.Parse(entGene.Delimitador), which throws FormatException on text longer than one character, and nothing in GetAll catches it. The comment beside that call already says the save check rejects only blank text. The right fix is to refuse the value at save time, rather than trimming or picking the first character later, because a silent fallback would hide the problem from the user. I will keep the blank check and add a length-not-one condition. The message will say that exactly one character is required ("El Delimitador de campos es obligatorio (un solo carácter)..."), and the GetAll comment needs updating to match.

The settings test should fill in valid values, then enter ";;", click save, and expect exactly that warning. It should then enter "|" and confirm the save goes through. Whitespace edge cases stay with the trim check, which is unchanged.